When the save file is corrupt or unreadable, the game quietly logs an error and starts with no profiles, as if nothing were saved. The next save then probably writes over the player's real data with that empty state. A broken save should fail loudly instead, so the problem is noticed and the file's contents are not lost behind a blank start.

Right now `GameData.Load` wraps the read and `JsonConvert.DeserializeObject` call in a try/catch. On any exception it logs through `Log.Error` and returns a fresh `GameData`, and it also returns a fresh `GameData`, without logging, when deserialization yields null. `OnLoadGameData` then patches over bad content: it replaces a null `Profiles` with an empty list and strips null entries before looping. The doc comment even promises that an unreadable file is reported and the game starts empty. The trouble is that this empty state looks like a normal first launch, and the file is only left alone until the next save. I want corruption to surface instead of being smoothed over, so I'm dropping the catch, the null-result fallback and the repairs in `OnLoadGameData`, and trimming the comment to match. A missing file still returns a new `GameData`, which is a legitimate first run.

The edge cases now throw instead of recovering. Malformed JSON throws from the deserializer. A file holding just `null` makes `data` null, so `data.OnLoadGameData()` throws. A null `Profiles` or a null element fails in the loop. That is the intent. The existing test `UnreadableSaveFileStartsEmptyAndIsKeptUntilTheNextSave` asserts the old behaviour, so it has to go. A replacement could check that `Load` throws on "{ not json" and leaves the file unchanged. The material-cloning code elsewhere swallows exceptions with `Debug.LogError` in the same way, so I'm removing that try/catch and its now-unused `System` import too.